Nothing in the program sets the Sigma 7, 600-machine or old-1400 model flags from the machine chosen in settings, so they keep their default or whatever was last assigned. A 245 therefore does not drive its second pusher unless a test forces the flag, and Sigma 7 features such as saw calibration stay hidden. Loading the defaults should set these flags from the configured model.

Load_Defaults reads RhinoVersion from the settings row and then filters dvSettings by that machine number. It never assigns bIsSigma7, Is600 or bIsOld1400, although other code branches on them. That is why the two-track test has to set bIsSigma7 = True by hand, and why saw calibration and the Sigma 7 motor routing never appear for real users. The fix is to work out all three flags right after RhinoVersion is settled. For bIsSigma7 I list the models that FindYasMotors drives itself, since it hands the rest to FindYasMotorsSigma5. Is600 covers the three 600 variants. bIsOld1400 is a 1400 without bIs3_0, so I need to confirm that bIs3_0 is already set at this point in Load_Defaults.

For tests, the two-track test should drop its manual assignment and assert that the flag is set. It should also check that pusher 2 actually moves during the job. Tests of a 1350 (saw calibration) and a 9700 (roller jog) should show the flags taking effect. The 214 dual cut test should now finish without the retry message. For the seed model, the saw-calibration button should stay hidden.